In the Monopoly board bonus, the "advance to Go" prize (prize type 0x8) moves the token to space 4 rather than to Go. Go sits at space 5 on the 40-space board, so the token should end exactly on Go wherever it starts.

When the selected pickem prize has iPrizeType 0x8, the code computes a move count as 44 minus _pMonopolyBoard.CurrentProperty and passes it to MoveSpaces. The comment next to it admits that this lands on 4, not 0: from 22 the token moves 22 spaces. Go is space 5, so the constant is off by one. Using 45 minus the current space moves the token to 5 after wrapping at 40, for example 23 spaces from 22. That matches the intended target, and the rest of the branch (the animation time and the QueueDummyAction call when insta-spins are off) can stay as it is.

The edge cases are near Go. From space 5 the count is 40, a full lap. From spaces 1 to 4 the count goes above 40, so it is worth checking how MoveSpaces handles a move of more than one lap. I'll update the comment to match. A test should assert that the token's final position is 5 from several starting spaces, including ones just before and after Go.